The tool scenes class carries its own private helpers for building a named GameObject with components at a position and for fetching a typed component. These duplicate the helpers the Scenes class already has, and the same component-lookup helper is also copied into the online and kart test code. The duplicates can drift apart and make the code harder to keep up. There should be one shared way to build objects and look up components, reused by the tool scenes and the tests. Every scene and test should behave exactly as it does now.

Right now ToolScenes defines a private Make(name, position, components) that creates a GameObject, sets transform.position and adds each component type in turn. It also has a Get<T>(GameObject) that casts GetComponent(typeof(T)). Scenes already has Obj(name, parent, localPosition, components) and an identical Get<T>, but both are private. That is probably why ToolScenes grew its own copies. Online has public Get<T> overloads for Component and GameObject, and KartTests keeps yet another private Get<T>(Component). That is four versions of a one-line helper.

In ToolScenes I'll delete Make and Get and call Scenes.Obj and Scenes.Get. To allow that, Scenes.Obj and Scenes.Get need to go from private static to internal static. Internal is enough because the callers sit in the same assembly, and it keeps these helpers out of any public surface. I'm not adding a third overload or a shared utility class for the scene side: Scenes already owns this code, and its Prefab helper is built on Obj.

There is one difference to check. Make sets transform.position, while Obj sets transform.parent and then a local position. Every call in ToolScenes will pass null as the parent. With no parent, a local position is the same as a world position, so the positions stay as they are. I still need to look at the rest of Obj's body to confirm it adds components in the same order, since the order matters for MeshRenderer before Billboard and for ParticleEmitter before ParticleAnimator. Everything that reads the result stays untouched: the Clucky transform handed to Clucky_Model, the particleSystem.Play() on Sparks, the tag set to MBEND, and TrackTools looking up TrackData on the Track Manager found after Scenes.RaceTrack().

For the tests, the Component and GameObject overloads of Get should live in one place. Play looks like the natural home, since it already has Find<T>. Online and KartTests then drop their copies and add using static Play. Online.OtherKart calls Get<kartScript>(t) on a Transform, so the Component overload has to remain visible through that import. I should also make sure that no other file in the test project imported Online to get Get, and that nothing becomes ambiguous now that both Online and Play are imported statically in the online file.

Nothing here changes behaviour, so the existing tests are the main check. Each tool scene should still load through Driver.AddScene without errors: Effects, Cameras, MechBase, UI, Touch, New Character and Track Tools. Each should produce objects at the same positions, with the same components and the same wired fields. The kart and online tests should compile and pass with the shared Get. A useful pin would be a test that loads the Effects scene and checks that the Billboard object sits at (10, 0, 0) with its board renderer set. That would catch any mismatch between position and local position.

It's also worth checking whether any other scene code still declares its own Make- or Get-style helper. Consolidating half of them would just leave the duplication in another form.